When an existing price-list item is edited in the price list dictionary (FrmFAPozCen, "Zmień" button), the edit dialog does not show the item's own VAT rate on Mono. An item stored at 8% opens with the rate combo on the first rate, 23%. If the user just confirms with OK without touching anything, the item is saved at 23%. Prices are silently corrupted this way. The edit dialog should show the item's actual rate, for example "Stawka 8%" for an 8% item, and confirming without changes should leave the stored VATProcent as it was.

The edit dialog FrmFAPozCenDM fills its fields from the entity. For the VAT rate it looks up the matching XTabVat for the period and the item's vATProcent. It then assigns xVAT.pozVat to cbProcVAT.SelectedValue. The combo is data-bound to the list of rates. On .NET the binding becomes live as soon as the combo is added to the form, so SelectedValue finds the entry. On Mono the data source is only bound once the form's BindingContext is first read. At the moment SelectedValue is set, that list is still empty. Nothing matches, and when the list does bind later, the combo falls back to the first rate, 23%. OK then writes that rate back.

The smallest fix is to force the binding right before the selection. I'll assign the form's BindingContext to cbProcVAT.BindingContext on the line just before SelectedValue. That makes the combo resolve its data source on both runtimes, and the existing SelectedValue assignment then works unchanged. Other options would be to move the selection into Load or Shown, or to search the items by hand and set SelectedIndex. Both change more of the initialisation order, and the PKWiU-required logic hangs off the selection change, so I'd rather not move that. I'll put a comment there explaining the Mono difference, so nobody removes the line as redundant.

Edge cases: the same dialog is probably also used for adding new items, where vATProcent comes from defaults. Forcing the binding early should be harmless there. I should still check whether other combos in this or sibling DM forms set SelectedValue in the constructor the same way. Those would likely share the bug, but that needs a look rather than an assumption.

The test must reproduce the real path. It grants the FAKT-SLOWNIKI-WIDOK-ZMIANA permission and seeds a price list C1 with an 8% item KSI and a 23% item PAP. It opens the dictionary through CntrlFAPozCen.PokazSlownik and selects the KSI row in dgMain. It presses Zmień, and inside FrmFAPozCenDM it reads cbProcVAT.Text and clicks OK without editing. The assertions pin both that the dialog displayed "Stawka 8%" and that FAPozCen.VATProcent for KSI is still 8 afterwards. Both form callbacks must also report no exception. Using an 8% item rather than a 23% one means a fall-back to 23% cannot pass by accident.